The player-data parsing code uses local names that don't say what they hold, so it is hard to follow. When levels_complete and opened_bags are read, the loop key is called levelIndex even though it is a season index. The unlocked-levels loop uses key, numb and tmp. The response reader uses tmp for its parsed JSON. Anyone checking how season-keyed objects map onto the arrays has to rebuild that meaning by hand. I want these locals renamed so they say what they hold, with parsing behaviour left exactly the same, matching the clearer naming in the serializer.

Right now the Player reader loops over levels_complete and opened_bags by position. For each position it turns i into a string and checks whether the JSON object has that key. If it does, it builds a LevelsComplete or OpenedBags and fills it from the nested object. The string is named levelIndex, but the comments and the serializer on the other side make clear these objects are keyed by season index. In the unlocked-levels loop the KeyValuePair is called key, so the code ends up reading key.Key and key.Value. The parsed integer is numb, and the old array kept during growth is tmp. ReadFromJson on the response type also calls its parsed object tmp.

Nothing is broken here. The trouble is readability. The comments already describe the data in terms of seasons: an index past the end grows the array to index + 1, and key "200" on length 167 gives length 201. The variable names don't line up with that wording. I'll rename levelIndex to seasonIndex in both loops, key to entry, numb to seasonIndex, and tmp to oldUnlockedLevels in the growth branch and to responseJson in ReadFromJson. Reusing seasonIndex across the three loops is fine because each is scoped to its own block. The serializer and the OpenedBags code are getting the same treatment: s becomes levelsComplete, unl becomes unlockedSeason, and t becomes bagNumber. After this, both sides of the format use the same vocabulary.

I'm deliberately not restructuring anything while I'm in here. One example would be iterating levCompleteJson.fields instead of looping by array length. That would change which keys get read, because keys beyond the array length would start to count. The cast of entry.Value to JsonObject.JSON still throws InvalidCastException on any other value type, and that is existing behaviour. Fixing it is a separate decision, so it doesn't belong in a pure rename.

Each edge case needs to come through untouched. Non-numeric keys in the unlocks object are still skipped by int.TryParse. An entry counts only if "19" is present and true. Array.Copy still copies the full length of the old array, so earlier flags survive growth. Gaps in season keys still leave the matching array slots as they were before the loop. I need to check that no other member of the class is already named seasonIndex or responseJson, so nothing gets shadowed, and that the project builds.

Tests should pin the current behaviour so the rename is provably neutral. Levels_complete with keys "0" and "2" should fill only those slots. An unlocks object with key "200" on a length-167 array should give length 201 and keep earlier true flags. A non-numeric key should be ignored. A season object without "19", or with it false, should leave the flag false. ReadFromJson should still pick up requestId and success. A round trip through the serializer and back should give the same arrays.